On the day model screen, a time label overlaps its time picker and covers the stop picker's hour field. A click there lands on the minutes instead, so typing "17" after 08:00 gives no valid interval. The labels should sit fully left of their pickers, and a test should keep it that way.

In DayModelControl, the first interval's time label covers part of the time picker beside it. For the stop picker, the covered part is the hour field. A click meant for the hour goes to the minutes, so the user's "17" ends up in the wrong field and 08:00 never becomes an interval. The fix is in the control's layout. I need to place or size the labels so each one ends before its picker begins. That is better than changing how clicks reach the picker, which would only hide the overlap. Whatever I move has to stay inside m_Panel.

The test should state the rule itself rather than fixed coordinates. It builds the control, gets m_Panel, and for both the Start and End names checks that m_FirstInterval…TimeLabel has a Right no greater than the matching picker's Left. The label text goes in the failure message. Using exact pixel positions would break on any harmless layout tweak. Edge-to-edge contact still counts as clear.